The assembly updater's command-line options class is written against the old CommandLineParser API and no longer builds now that the library is being upgraded to its newer major version. The options have to work with the new parser so the updater keeps building and accepting the same switches with the same defaults.

The options class declares switches through the `Option` attribute using the `DefaultValue` named property, and it also carries a `[ParserState]` property of type `IParserState` plus a `[HelpOption]` `GetUsage` method that calls `HelpText.AutoBuild` with `DefaultParsingErrorsHandler`. These are all old-API constructs. The newer parser renames the default to `Default` and drops parser-state injection and the help-option hook, so the class stops compiling. Keeping a shim would mean pinning the old package, which is the thing I'm trying to move off.

I rename `DefaultValue` to `Default` on the `update` and `timestamp` options, keeping `false` and `0` as they are, and I delete `LastParserState` and `GetUsage` outright. Help and error output then become the parser's job, so the entry point that parses these options probably has to move to the new `ParseArguments` result style and stop calling `GetUsage`. That still needs a look. A test should confirm `Update` defaults to false and `TimeStamp` to 0 when the switches are omitted, and that `-u`, `-s` and `-t` still bind.